In `LogTosser`, the `GroupComplete` coroutine decides what happens when a group of tosses ends: retry, move on, reset the score, replay the same group, and so on. That decision is stored in a local variable named `tempType`. The name says nothing about what the value means. Anyone reading the later dispatch has to trace every branch, or trust a comment, to know what it controls. The variable should have a name that states its purpose. Game behaviour must stay exactly the same, so that the method is easier to maintain and review.

`GroupComplete` runs in two stages. First, a long if/else chain looks at the group id (`tutorial1`, `W2L1G1`, `iceTutorial`, `W1L4G2`, the `W4L1G` prefix), the failure counts from `GamePlayStats`, syrup availability, the no-fail beard flag and the infinite-level state. It sets a single integer to 0, 1, 2, 3, 4, 5 or 7. Second, a chain of equality checks on that integer picks the outcome. 1 calls the tutorial-retry path. 2 advances `levelGroupIndex`, or picks a random index on infinite levels, then queues the next group. 3 and 4 wait, clear logs and score, then queue. 5 replays the same group. 6 calls `Retry()`. 7 zeroes and clears the score. The integer links the two stages, yet it is called `tempType`, which reads like a throwaway.

The problem is only readability. The variable lives for the whole coroutine, across several `yield return` points, and it is the main output of the decision logic. A reader who reaches `if (tempType == 5)` cannot tell it means "what to do now that the group is over" without scrolling back. I want a name that says this directly, and `groupEndAction` does: it is the action taken when a group ends.

I could go further and turn the integers into an enum, or split the decision and the dispatch into separate methods. The code invites both. The magic numbers are explained only by the header comment and a few inline notes, and some values (3 and 4) lead to identical handling. But an enum or a split touches every branch and the meaning of each value, which calls for a careful review of its own. A plain rename keeps every comparison, assignment and control-flow path exactly as it is, so it is easy to verify. It also makes any later enum change simpler to read. I'm keeping the scope to the rename and leaving the existing comments as they are.

I need to replace every occurrence inside `GroupComplete`. That means the declaration, each assignment in the decision chain (including the two inside the infinite-level block that choose 0 or 2 against `INFINITE_TOSS_FAIL_MAX`), and each comparison in the dispatch chain, from `== 1` through `== 7`. If one is missed, it fails to compile rather than misbehaving quietly, which is reassuring. The variable is local, so nothing outside the method refers to it. I should still check that the class has no field or property called `groupEndAction`. A local with that name would shadow it and could confuse later readers, although it would not change behaviour.

There are no edge cases in the logic, because the integer values and branch order stay the same. The default of 0 still falls through every dispatch check. Locals in a coroutine survive across yields in the generated state machine whatever their name, so the waits before the 3, 4, 5 and syrup paths behave the same.

No automated test is needed for the rename beyond a clean compile. If I want a behavioural check, it should confirm that the outcomes are unchanged. A failed `tutorial1` run still goes to the retry path. A normal group with more groups left still advances the index. A failed syrup-retry group still replays with the score rolled back. An infinite level still ends once `tossFailTotal` reaches `INFINITE_TOSS_FAIL_MAX`.